Some documentation and names in the RMX client no longer match what the code does. The summary on the track-power method still talks about OPC_RUN and OPC_STOP and a 2 kHz mode. The channel-change event's flags are named "initial value" and "invalidated by unconfirmed write", which reads oddly for an ordinary received value. Callers should be able to trust the comment and understand the flags at a glance.

The summary on SetTrackPowerAsync says true means DCC/RMX on via OPC_RUN 0x06 and false means 2 kHz via OPC_STOP 0x05. That is not what the method is meant to do. It should switch track power through the mode opcode 0x03, sending a 0x00 payload and then 0x80 for on or 0x40 for off, and the central answers with Status. I rewrite the summary to say exactly that. I still need to check it against the body and the protocol helper it calls, so the comment cannot drift again.

The ChannelChanged arguments also mislead. When a value is received, the client raises the event with isInitialValue: true, even though any received value counts, not only the first one. After an unconfirmed write, it raises invalidatedByUnconfirmedWrite: true along with the written value, while the cache now marks that channel as unknown. Renaming the parameters to isValid and isLocalWrite matches what a consumer actually needs to know: is the value backed by the cache, and did it come from our own write. A received value becomes isValid true with isLocalWrite false. An unconfirmed write becomes isValid false with isLocalWrite true.

The parameter rename has to happen in RmxChannelChangedEventArgs itself, and every subscriber that reads the old properties must move to the new names. The DCC enum members get similar clearer names elsewhere. A test should pin down both flag combinations: one for a received value and one for a write that nobody confirms.